The chart node hierarchy has no single name for the operation that re-attaches a node to its parent and passes the new owner down to its child nodes. Depending on the class it is called SetValidOwners, InitNode, ConnectTo, or something else, even though every version does the same job. This makes the hierarchy hard to read and extend, and easy to get wrong when writing a new override. The operation should have one consistent name across all node classes, including the zoom options class here, with no change in behaviour.

In this zoom options class, each property setter does the same thing when it accepts a new sub-object. That covers the zoom rectangle line and fill, the zoom-out fill and line, and the rectangle zooming threshold. The setter calls SetValidOwners(this) on the value when it is non-null and takes another branch when it is null. The class also overrides SetValidOwners(IChartNodeInt owner). That override calls the base version first. It then re-parents m_zoomRectLine, or handles the null case, and does the same for m_zoomOutRectFill and m_zoomRectFill when they are set. Each child's result is ORed into the return value, so the method reports true if the base or any child reports an owner change.

The underlying virtual is being unified under one name, ChangeParentChartNode, across the node hierarchy. Sibling classes that override it as InitNode, ConnectTo or other names are moving to that name as well. Once the base method changes name, this override no longer matches anything it can override. Every call site here that targets the old name must be updated too. I could leave SetValidOwners in place as a thin wrapper that forwards to the new name. I decided against that, because keeping two names for one operation is exactly the confusion this work is meant to remove. A plain rename keeps the override chain obvious.

Behaviour must stay the same. I will keep the base call first, the null checks before each child call, and the OR accumulation of the return values, so that callers depending on "did anything change" still get the same answer. The typed-owner bookkeeping in the related classes should also carry over untouched. The ViewXY options node sets m_owner after its base call, and the 3D one sets m_view3DOwner after its base call. The setters here pass this as the owner, and that does not change.

Beyond this file, the base class declaring the virtual needs the new name. Every other override and caller in the hierarchy also needs a look, including the title classes, which still call base methods under their old names. A build catches any remaining mismatched override. A test should assign each zoom sub-object and check that its owner is this options node. It should also call the method with a new owner and check that the return value is true when ownership actually changes.